The RoundedWindow source carries "TT #24045" tracker markers: prefixes on explanatory comments and bare "End TT #24045" closing lines. These refer to a ticket system readers can't follow. I'd like the markers gone while the descriptions and all behaviour stay exactly as they are.

RoundedWindow tags two regions with the tracker reference. The first region holds the AppliedEffectOnMainWindow property and reaches through the ShowDialog override, which returns base.ShowDialog(). The second covers ApplyEffectOnMainWindow, which checks this.Owner before doing anything. Both open with "TT #24045 -" ahead of a useful sentence about turning off the glass effect when another dialog is already up on the main screen. Each closes with an "End TT #24045" line that carries no meaning on its own. I'll keep the descriptive sentence and drop only the ticket prefix. The two closing lines go entirely.

This is only about comments, so compiled behaviour should not change at all. There is nothing to test beyond confirming the project still builds. The same kind of cleanup is going into a related control, where "covering the issue FIT-3804" notes sit around the _IsExpanderInCall handling. I'll keep this edit consistent with that one. I'll leave other files that may carry similar tags for a separate look.